When a supplier credit is allocated automatically, open bills that have not yet synced and have no server id are mishandled. They all share one key, so their amounts overwrite each other and are never applied. Credits should go only to bills that can actually be matched, so supplier balances stay correct.

For a "Credit" direction, the code builds bill rows with BuildBillRowsAsync and keeps those with a positive Balance. It orders them by PurchaseDate and then PurchaseId, and walks them while spreading totalAmount into a dictionary keyed "PO-{PurchaseId}". Bills with no server id have PurchaseId 0, so every one of them maps to "PO-0". Each later entry overwrites the earlier one, yet remaining is reduced every time. Per the existing comment, ApplyAllocationLocally never matches these keys anyway. So part of the credit is used up on paper and lands nowhere.

The simplest fix is to drop rows with PurchaseId of zero or less from the open-bill list. Then the allocation flows only to bills that have real keys. I could key unsynced bills by some local id instead, but the downstream matching probably works only on server ids, so filtering is the safer choice. Once they are filtered, the comment no longer applies.

Tests should check that unsynced bills get nothing from the allocation. They should also check that a credit larger than the synced bills' balances leaves a remaining amount rather than vanishing into "PO-0".